The initialization call always releases COM at the end, even when its own CoInitialize failed. That unbalances the thread's COM reference count and can tear down COM that a caller set up. COM should be released only when this call's initialization succeeded.

Right now the routine calls Module1.CoInitialize(null) and throws the HRESULT away. The one-time setup, gated on initLevel below 1, and the connect step then run. At the end it unconditionally calls Module1.CoUninitialize after setting initLevel to level. CoInitialize returns a negative HRESULT on failure, for example when the thread already uses a different apartment model. In that case no reference was taken, so the unconditional CoUninitialize releases one the call never owned. S_FALSE is positive, so it still needs the matching release.

I'll keep the result in a local coResult and guard the CoUninitialize with coResult >= 0, which is the SUCCEEDED test. I'm not adding an early bail-out on failure, because the existing comment says setup and connect run whatever CoInitialize returns, and I'm keeping that behavior. The companion file gets the same guard so the two stay in step. A test should run the call on a thread that is already initialized with a conflicting apartment and check that COM stays usable afterward. It should also cover the plain success and S_FALSE paths.